The Sicbo and Roulette tables have no end-to-end test coverage. Nobody checks that a real-money bet reaches the server, settles against the rolled result and updates the account balance. Nobody checks that switching to trial mode leaves the trial's own balance alone. We need tests that pin both behaviours so a regression in settlement or a leak between real and trial balances gets caught. The existing leaderboard test also clicks "total" without waiting for the chosen day's list to load. It should wait for that list before moving on.

The test class already drives whole screens through the fake `Portal`. It logs in, builds components with `Make<T>`, pumps frames with `Host.Run` and `Host.RunUntil`, and queues outcomes on `p.Server.NextRolls`. The leaderboard and event tests use this pattern. Sicbo and Roulette have no test that goes through their bet buttons and play button. So nothing checks that a real bet is settled and written back to `GameManager.Instance.AccountInfo.NormelorBalance`. Nothing checks that the trial side keeps a balance separate from the account.

For Sicbo I build a `SicBoManager` with just enough scene to run. It gets six dice sprites and six dot sprites, an `Animator` and `AnimationControl` on the effect manager, a `QuickLinkLoader` and a `Canvas`. I add four `SicboBetGateElement`s with gate IDs 2, 14, 33 and 49. Each has a `Button`, ten placeholder chip objects in every chip list, and a `MaxBetValue` of 1000000. I switch `isReal` on before activating so the real path is taken from the start. I set `BetValue` to 1000, click every gate, queue the faces 2, 2 and 5, and press play. The effect manager's `txtResult` should then read "9". After that the account balance should be exactly 66000, which pins the combined settlement of all four gates rather than just "it changed". Then I turn `isReal` off, run two frames, and assert the trial balance is 100000000. Real play must not have touched it.

Roulette needs more wiring. `RouletteManager` probably depends on `RouletteConfigBetGate` being on the same object when it wakes. So I create an inactive GameObject, add the config first, then the manager, and call the existing `Wire(s, 2)` helper. I add three result sprites and two `RouletteBetGateElement`s with IDs 37 and 48. Each gets a `betManager` reference and seven chip sprites. I click both, wait twenty frames so any chip animation settles, queue a roll of 37 and press play. Spins take longer, so the `RunUntil` on `txtResult == "0"` gets an explicit bound of 30. The account balance should then be 84000, and after switching to trial the trial balance should be 200000000. I also call `trialManager.BetEvent` directly with one `DataLastBet` of 1000 on gate 48. The `totalPrizeValue` should be 2000, so the trial table's own payout gets covered and not only its starting balance.

I assert on displayed result text before the balance. The balance check then runs only after the round has resolved, not while the request is still in flight. Asserting the balance straight after the click would be racy. I assert exact figures instead of inequalities. Loose checks would still pass if a gate were paid at the wrong multiple.

In the existing leaderboard test, `ChooseDay` for today is followed straight away by a click on `btntotal`. The switch to total then races the day load. If the day response lands late, it can overwrite the total list or make the "b, a" assertion flaky. Waiting until `names()` equals just "a" makes the order deterministic. It also checks that picking today actually shows today's entry.

No production code changes. The tests rely on the fake server honouring `NextRolls` for both games, and Roulette interpreting 37 as the result shown as "0". Both still need a look if either expectation fails.